The copy-to-clipboard handling for grid cells is written out separately in each configuration grid. Each copy has the same rule: if the copied text is empty, clear the clipboard instead of setting it. That logic should live in one shared place, so the grids cannot drift apart when it changes.

In this file there are two key handlers. Each copies the selected cells' values, joins them with "\r\n" and then repeats the same steps: if the joined string has length above zero, call Clipboard.SetText, otherwise call Clipboard.Clear. The clear branch is needed because the clipboard will not accept empty text, so a blank cell has to empty it. Another grid file has the same block. A small protected static helper on the shared base class puts this rule in one place, and each call site becomes a single line.

I keep the join at each call site and do not move it into the helper. The ordering comments differ between grids, one being row-for-row for paste and the other in SelectedCells order. Only the empty-text rule moves, along with its comment. The Delete branch stays as it is. A test should check that copying a non-blank selection puts the joined text on the clipboard and that copying only blank cells leaves the clipboard empty, with no exception.